The data-access members used by the pages have cryptic, inconsistent names. Here they are `cn` and `cm`; elsewhere they are `MyConnection`, `MyCommand`, `Mycommand2`, `SqlConnect` and `SqlDataReader`. Nobody can tell which query a command runs. Callers should read clearly and consistently across pages, with behavior unchanged.

This page builds a `DatabaseAccess` from the application's connection string. It opens `Connection.cn` and runs `Connection.cm.ExecuteReader` with `CommandBehavior.CloseConnection`. It fills `DropDownListSystems` and `DropDownListAdminNote` from `SystemName` and `AdminNote`, then closes `cn`. The names `cn` and `cm` say nothing about what the command does. The same problem shows up in the other data-access users, where the names are `MyConnection`, `Mycommand2` and `SqlDataReader`.

I am renaming on the access classes, not adding wrappers at each call site. So every page gets `Connection` for the connection and a command name that says which query it runs. Here that is `SystemNotesCommand`, since it reads system names and admin notes. The change is purely a rename: same open and close order, same reader behavior, same list population. All references to the old names have to move together, probably including code-behind or designer-generated wiring, and those still need a look. A build that compiles, plus a check that both dropdowns still list the same entries with a leading empty item, is enough to pin it down.